In the list drawn by DataDraw1, the second line of each record shows the wrong text before the xx2(5) value. It should begin with the record's 10-character customer number. Today it reads from the wrong place in field 1, so the list misidentifies whose record each row is.

DataDraw1 splits each record into xx2 and drops the first character of field 1 into WW3. The first eight characters of WW3 are the date, formatted as year/month/day and drawn on the top line. The second line, drawn in dark green, is built from Trim(WW3.Substring(16, 10)) followed by xx2(5). The comment above it also says the text sits at offset 16. But the customer number begins at offset 14 within WW3. Reading from 16 cuts off the start of the number and pulls in two characters that follow it, so the shown value is wrong. I'll change the offset to 14 and fix the comment to name the field as the customer number.

The later block carries its own comment about dropping 24 characters and reading at offsets 16, 28, 40, 52 and 64. It probably works on a different, shifted slice, but I'll check it against the layout rather than assume. A test should draw a row whose field 1 holds a known customer number at offset 14. It should then check that the trimmed number, a space and xx2(5) make up the second line, and that the date line is unchanged.